In the Nsx Policy model wrappers, Equals compares the stored JSON text case-insensitively, but GetHashCode hashes it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all these model classes.

Right now each wrapper's Equals checks for null, then calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. The existing comments even call out the mismatch. I could make the hash ignore case instead, but JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. Comparing with StringComparison.Ordinal fixes both problems at once and leaves GetHashCode alone.

I have to apply the same switch to every model class that has this pattern, not just this file, and trim the comments that describe the case mismatch. Equality still compares raw text, so differences in whitespace or key order still make objects unequal, and GetHashCode still throws on a null string. Tests should cover two things: payloads that differ only in case are now unequal, and two equal wrappers give the same hash code.